The tests for grammatical relationship grouping pin down how hits are ordered and how head tokens are displayed. Nothing checks when the grammatical relationships and preposition usage sections are offered at all. These sections should appear only when the library holds both a reverse interlinear and a grammar. The resource types should come from the catalog, the way the sections utility gathers them. A library with only one of the two, or with a grammar next to an unrelated monograph, should not offer them. Without a test, a regression in this gating could hide the sections or show them with nothing to draw on.

Today the test class covers two things. One is the grouping behaviour: contexts ordered by hit count then title, and five hits shown until expanded. The other is the display text for head tokens, through SectionsUtility.ConvertHeadTokenToDisplayText. Neither touches HasRequiredResources on GrammaticalRelationshipsSection or PrepositionUsageSection. So the rule that both sections need a reverse interlinear and a grammar is not pinned anywhere in this file. The summary comment also says nothing about it, and I want it to state the requirement alongside the grouping description.

I'll write a theory over comma-separated resource type lists, each paired with whether the sections should be offered. The cases are both types present (offered), a grammar plus an unrelated bible monograph type (not offered), and a reverse interlinear alone (not offered). I'd rather exercise a real LibraryCatalog than fake the available-types set. The point is that the types come from the catalog as SectionsUtility gathers them, so I build the set with catalog.GetAvailableResourceTypes().ToSet() and wrap the catalog in ResourceLists. Each type becomes one submitted record with ResourceAvailability.Available. The resource id is derived from the type, and the title comes from SortTitleUtility with an English LanguageName, since a record probably needs a sortable title.

The catalog needs a folder on disk. I'll use a unique directory under the temp path with a GUID suffix so parallel runs don't collide. I'll dispose the catalog inside a using block, then delete the folder in a finally block if it exists. The constructors take several dependencies that HasRequiredResources probably doesn't need, so I pass null for those, and null and WorkState.None in the call. That assumption still needs a check against the section constructors, which might dereference an argument.

The test should show that both sections agree for each input. It should also show that having only one of the two types is not enough, in either direction. The grammar-with-monograph case guards against a check that accepts any second type. The file needs new usings for System, System.IO, the resources namespace, and the utility and threading namespaces that hold ToSet and WorkState.